Several dismantling reports ignore the date range on their toolbars. Pressing Odśwież on the vehicle-intake report only reloads the pivot's data, which is not limited to the DataOd–DataDo period, and its pivot fields show nothing in most columns. The waste report also reloads without any period limit. Both reports should show only the records issued within the chosen period, defaulting to the start of this year through today when no dates are entered, just as the PDP parts report already does. Today their totals cannot be trusted for any reporting period.

Right now PozycjePDP is the only place that turns the two toolbar date editors into a filter. It fills in missing values: 1 January of the current year for Od, today for Do. It then builds a criterion on Dokument.DataWystawienia. The lower bound is inclusive at Od's date. The upper bound is exclusive at the day after Do's date, so entries with a time of day on the last day are still counted. That logic is inlined in the view construction, so the intake report, whose date sits directly on xPrzyjeciePojazdu.DataWystawienia, cannot reuse it. Its Odśwież handler just calls Dane.Reload() with no criteria.

I'm moving the defaulting and the range criterion into a static Okres that takes the property path as a string. PozycjePDP then passes "Dokument.DataWystawienia", and the intake report passes "DataWystawienia". I prefer this to copying the expression into each form, because the defaults and the next-day upper bound stay in one place. Writing the defaults back into the editors is intentional, so the user sees the period that was applied. The waste report can call PozycjePDP directly and add a WartoscNetto sum.

The intake pivot also needs FieldName set on each field, with the masses placed in the data area. Kompletny_Opis currently returns null and has to yield "Tak" or "Nie". I still need to check that xPDPPojazdy_Odpad exposes the grouped members. Tests should cover four things: empty editors get the defaults, a record timestamped late on the Do day is included, one exactly at the day after Do is excluded, and one at midnight on the Od day is included.